The report page crashes in two cases. One is opening it after the session has expired. The other is generating the report before a real opening and closing shift has been picked from the dropdowns. In both cases the user should get a clear path forward: back to login, or a prompt to choose both shifts.

Page_Load casts Session["SessionSky"] to SessionSky and reads sessionSky.IdEstacion right away. When the session has expired that object is null, and the existing comment already says the page throws. I'll check for null and send the user to LogOut.aspx, which is probably the route that clears state and returns to login. Response.Redirect(string) ends the response by default, so the IdEstacion read that follows should not run. The RFULL module check further down also redirects, so a redirect fits how the page already behaves.

In the report handler, the selected text of DropDownListTurnoApertura and DropDownListTurnoCierre is split on ';', and index 3 is read as the start date. A placeholder item, or any text with fewer than four fields, causes an index exception. I'll require at least four parts from both selections. If either falls short, I'll show "Seleccione el turno inicial y el turno final" in LabelMensaje and return before the report parameters are built.

A test should cover three things: an expired session redirects, a placeholder selection shows the message, and valid selections still produce the report.